Several places use the meaningless variable name "raldatia" (and variants like raldaTia, usRALDATIASe). Here it is the contract–invoice link object built while copying linked invoices to the old contract. The name hides intent and slows every reader. Each variable should say what it holds, with behaviour unchanged.

In the loop over listaNotasVinculadas, each iteration builds a ContratoNotasFiscais held in a local called raldatia. It sets Contrato to contratoAntigo and copies idNotaFiscal, tipoVinculo and observacao from nf. It sets dataVinculo to DateTime.Now when nf.dataVinculo is the default DateTime and keeps nf.dataVinculo otherwise. It then passes the object to db.AddToContratoNotasFiscais. The name is unclear and says nothing about the object being a link between a contract and an invoice. I'm renaming the local to vinculo, which matches the domain terms already on the entity (tipoVinculo, dataVinculo).

This is purely a local rename. Assignments, the default-date fallback and the add call all stay as they are, so no test should see a difference. The same name shows up elsewhere and is being cleaned up alongside: cnf in a delete loop, cNF for the access-key numeric code, and tela and emissaoNFSe* for screen instances. A project-wide search for remaining raldatia variants in any casing is still worth doing. A test, if any, would only confirm the copied links keep their fields and the fallback date.